When the app launches with a saved user, the usage log records the visit but says nothing about the device. We want each launch log to include the device's ID, Android version and screen size, so visits can be told apart per phone and per platform.

Right now CreatSetStart in SystemSet only puts the launch page into fullscreen. Nothing gathers device details, so whatever sends the launch usage log has no phone code, Android version or screen size to include. The launch page is the earliest point where an Activity exists. So I read the values there: Settings.Secure.AndroidId through the ContentResolver, Build.VERSION.Release, and the DisplayMetrics width and height joined as "width*height". I store them in the "AldeRoInfo" shared preferences under cuiPhoneCode, cuiAndroidVersion and cuiScreen. Storing them lets the later logging code read plain strings and need no Activity of its own. I use Apply, not Commit, so the launch doesn't block on disk.

The code that builds the usage log probably still needs a look so it reads these keys and sends them as PhoneCode, AndroidVersion and Screen. The screen values are raw pixels and may depend on orientation at launch. A test should log in with a saved user and check that the last used log carries the user name, device code, version and screen string exactly.